Creating a DXF document and starting the trading engine in CadPanel fail when the application's folder path is not a plain local path, for example when it contains spaces or other characters that get URL-escaped, or is a network share. Both should reliably load their companion DLLs (netDxf.dll and TorvoVex.dll) from beside the application assembly, wherever it is installed or run from.

CreateDxfDocument and CreateZALSALINCtrl find their sibling DLLs by taking the CadPanel assembly's CodeBase and stripping "file:///". CodeBase is a URI, not a file path. Characters such as spaces stay escaped (for example as %20), so the folder handed to Assembly.LoadFile does not exist. A UNC location does not begin with that prefix at all, so nothing is stripped and the result is still a URI. In both cases LoadFile throws and the Try swallows it, so the feature quietly does nothing. Using Assembly.Location gives a real file-system path with no string surgery, so it is the obvious fix. Decoding the URI by hand would only be a more fragile form of the same idea. One edge case needs a look: if a host shadow-copies assemblies, Location points at the copy, and the two DLLs have to be present beside it.

The DXF import path in FrmCad2 builds the same folder in the same way, so it needs the same fix. There it also calls CurDir with a path, which only reads a directory and never changes it, so it should be ChDir, including the restore in the Finally. Since the current directory is shared by the whole process, tests touching it should not run in parallel. A test should create a DXF document and import a DXF through CadPanel, and check that a document object actually comes back.